Several local variable names in the PocketDoctor code are misspelled or say nothing about what they hold. In this file the WebException catch blocks name their variable "webExcepction", and the loops over list_memo_image use a bare "str" for what are image file paths. Similar vague names like "aa", "flag", "item1" and "names" appear elsewhere. The code should read clearly, with correctly spelled, descriptive names, and behave exactly as it does now, so that later readers and reviewers are not tripped up. This is a readability cleanup only.

This file has several methods with the same try/catch shape. One catch handles an exception that exposes a StatusCode, where GatewayTimeout sets resultFlag to 2. A WebException catch sets resultFlag to 3 when Status is WebExceptionStatus.Timeout. Then comes a general Exception catch. Every WebException catch names its variable "webExcepction", which is a typo. There are two foreach loops over list_memo_image. The first checks whether the resized image path in list_Image[0] is already listed and sets IsImageSelected. The second finds the entry whose path contains a given file name. Both call the loop variable "str", which says nothing about its contents.

The fix is a plain rename: "webExcepction" becomes "webException" in each WebException catch, and "str" becomes "filepath" in both loops. I keep "filepath" distinct from the existing "filename" and "path" locals so the lookup loop doesn't shadow or confuse them. All of these names are local to a catch block or a loop, so nothing outside the file depends on them and no public surface changes. I leave the catch order, the resultFlag values and the Equals/Contains comparisons exactly as they are.

The same cleanup runs through other files. "aa" becomes "attach" for the ApiAfficheAttach objects. "flag" and "item1" become "isListed" and "listed" in the contact dedupe. "names" becomes "systemPhones" for the numbers returned by GetPhoneByName. In that file I also inline the awaited DisplayActionSheet call, which doesn't change behavior. Since nothing functional moves, no new test is needed. The existing behavior worth pinning down is that a WebException with Timeout status still yields resultFlag 3, and that the image-selection and path-lookup loops return the same results. A clean build is the main check that no rename was missed.